The local list in MapPlayerManager that holds the archer-line unit names is called `yKeys`, which says nothing about its contents. Please give it a name that reflects that it lists unit names. This makes the modifier setup easier to read, and it must not change behaviour.

The setup in MapPlayerManager builds a local list of unit names: Archer, Composite Bow, Rangers, Crossbow, Repeating Crossbow and Sniper. It then loops over the list and adds a group of per-unit modifier keys such as "Archer_modCost" and "Archer_modGold" to the modifiers dictionary. The list is called `yKeys`. That name hints at dictionary keys or some axis, but the entries are unit names that only become key prefixes. Anyone reading the loop has to work that out. I'm renaming it to `unitNames`, which says what the entries are, in the declaration, in every `Add` call and in the `foreach`.

The comment above the loop also names the list. It warns that Dictionary.Add throws on a duplicate name, so every entry must be unique. That comment has to be updated too, or it will point at a name that no longer exists. The loop variable `i` is also unclear, but I'm leaving it alone to keep this a pure rename. The list is local, so nothing else needs to change. The set of generated modifier keys stays exactly the same. A check that the dictionary still holds the same keys and default values after setup would confirm this.